The Xamarin settings page fails to compile. The Xcode installation combo box is built with a presenter name whose casing does not match the local variable declared just above it, so C# cannot resolve the name. The page should build and list Xcode installations correctly again.

In this part of the settings page I declare the presenter as `xcode11PresenterConvertor`, a `PresentComboItem<XCodeInstallation, RichText>` that calls `Present()` on each installation. Two lines further down, the call to `xcodeInstallationProperty.GetBeComboBox` passes `xCode11PresenterConvertor` instead, with a capital C. C# identifiers are case-sensitive, so that is a different, unresolved name. The nearby `xCode11Combobox` variable uses the capitalised form, which is probably how the mix-up happened.

The fix is to pass the name that is actually declared. I could rename the declaration to the capitalised spelling instead. I leave the declaration alone because nothing else here refers to the other spelling, so fixing the one use is the smallest change. I still need to check whether any later code in the file refers to either spelling. The real test is that the project compiles. Beyond that, the combo box should list each installation using its `Present()` text.